When a unit is promoted, its shadow switches to the promoted material and takes on that unit's main texture. Because the material is shared, every promoted unit ends up showing the texture of whichever unit was promoted last. Each promoted unit should keep its own texture.

Right now SetPromoteMaterial reads the shadow renderer's current sharedMaterial, assigns promotedShadowShader (a shared Material asset) as the sharedMaterial, and then calls SetTexture("_MainTex") on that shared asset. Every renderer using promotedShadowShader sees the texture change, so promoting a second unit overwrites the first one's look. In the editor this can probably also dirty the asset itself. The fix is to build a new Material from promotedShadowShader for each call, copy _MainTex from the body material onto it, and assign that copy as the sharedMaterial. Using renderer.material would also clone, but only the current material, and the promoted base would still need to be applied first. An explicit copy is clearer.

Each call now allocates a Material that is never destroyed. It is probably worth checking whether the unit teardown or a repeated promotion should clean it up. A test should promote two units with different body textures and assert that each shadow keeps its own _MainTex, and that promotedShadowShader's texture is unchanged.